The electronic-scale test builds its sample dish from only a name, a price and a unit. The dish has no Id or food type, so it no longer matches a real Foods row. The test should build a complete dish, as the app does for weighed food.

Right now the test creates its dish with the positional AddFoodsRow("清蒸鲈鱼", 30m, "斤") on a fresh FoodsDataTable. The Foods table probably also needs an Id and a FoodTypeId. Either the three-value overload leaves those unset, or it no longer matches the table's columns. The production method that returns a dish for the weighed specifications (克, 两, 斤, 千克) is moving off the same positional call. It will copy food.Id and food.FoodTypeId along with name, price and specification. The test should build its row the same way so it tracks what the form really receives.

I'll call NewFoodsRow on a kept table, set each field by name, then add the row. Named assignment doesn't depend on the column order or count, unlike the generated positional overload. The Suits and Meal_ArrangedTables test rows are changing to this same pattern. For Id and FoodTypeId, new Guids are probably enough, since the scale form likely shows only the unit and price. The assertions stay as they are: lbFoodUnit reads "/斤" and lbFoodPrice reads "30.00".